When a reverse-geocode lookup fails during a map click, the click session appears to stay busy, so every later click is silently ignored and locate-by-click stops working until restart. A failed lookup should behave like one that found nothing, and later clicks should work normally.

The click handler awaits MapFindManager.ReverseGeocodeStreamingPopupAsync and only then enters lock (_busyLock). The comment says _busy stays true while the lookup runs, so later clicks are dropped rather than queued. That lock block is probably where _busy is cleared. If the lookup throws, whether from the provider, the network or a cancelled project, control never reaches it. _busy then stays set and the session rejects every later click, and the exception also escapes what is likely an async handler.

A try/finally around the call would clear the flag, but the exception would still propagate. Instead I'll catch the failure and set popups to null, so the existing path after the lock runs as it does for an empty result. I still need to confirm that this path handles a null popups value rather than only an empty sequence. A test should use a provider that throws, then check that no exception surfaces, that nothing is shown, and that the next click is processed normally.